When an EPF/SOCSO contribution row has a blank employee (EMPEE) or employer (EMPER) amount, generating the file fails. The amount itself is already treated as zero, but the step that counts contributing employees and employers still tries to read the blank as a number and throws. The tax file has the same problem: a blank SumPCB or SumCP38 stops the whole file. A blank amount should count as zero in every place, so that an ordinary missing value does not abort generation. Non-numeric text should still fail as it does now.

In the EPF/SOCSO loop, each row's EMPEE and EMPER are put into paramContri with a guard: an empty string becomes 0, and anything else goes through decimal.Parse. Right after the hash step, the same fields are parsed again to decide whether to increment EeCount and ErCount. That second parse has no empty check. A row with a blank EMPEE therefore gets through the hash step and then throws. The comment above the block says as much. A second loop further down, which I take to be the other contribution branch, has the same unguarded count checks. In the tax section, SumPCB and SumCP38 are passed straight to decimal.Parse, so a blank sum throws and the whole file stops, as its comment also says.

Both problems come from the same inconsistency: some reads of a column treat empty as zero, and other reads of the same column treat empty as a parse error. A blank cell from the data source is a normal "nothing contributed" case, not corrupt data, so it should not abort generation.

The smallest consistent fix is to apply the empty check the code already uses. In the count conditions I add a string.IsNullOrEmpty guard ahead of decimal.Parse, joined with a short-circuit AND. An empty value then skips the parse and does not count, which matches the zero used in the hash. For SumPCB and SumCP38 I use the same ternary pattern as EMPEE and EMPER in paramContri. I could switch to decimal.TryParse, but that would also quietly turn non-numeric text into zero. The comments make a point that non-numeric values throw, and I want to keep that behaviour. Only the empty case changes. I update both comments to describe the new behaviour: empty counts as zero, non-numeric still throws.

On edge cases, string.IsNullOrEmpty does not catch whitespace-only values, and decimal.Parse throws on those. The existing paramContri guards for EMPEE and EMPER behave the same way, so I keep to that. A DBNull cell turns into an empty string through ToString, so the guard covers it. A value of "0" is still parsed and is not counted, as before. The hash path stays the same because its inputs do not change.

Other places in the project that parse these columns probably need a look, especially anything that totals EMPEE, EMPER or the tax sums after these loops. I should also check whether a zero SumPCB or SumCP38 is a valid value for whatever writes the tax record.

Tests should pin down the following. An EPF/SOCSO row with a blank EMPEE or EMPER completes, adds zero to the hash, and leaves EeCount or ErCount unchanged. Both contribution loops behave the same way. A tax row with a blank SumPCB or SumCP38 is generated with zero. A non-numeric value in any of these fields still throws. Rows with real non-zero amounts produce the same counts and hash total as before.